Viewing a table through the DBF editor leaves it open after the editor form closes, so every view uses up a work area and keeps the file locked for exclusive access. The table should close when the editor form closes, so that its work area is freed for the next open.

Edit constructs a Dbf in OpenMode.EXCLUSIVE, assigns it to the form's DbfFile and calls ShowDialog, but nothing closes that table afterwards. Each call therefore probably leaks a work area, and the exclusive open keeps the file held. Because ShowDialog blocks, the simplest fix is to select frmDbf.DbfFile.WorkArea once the dialog returns and call SDE.sx_Close, following the select-then-close pattern the nearby code already uses. This is the path the Edit caller takes. Closing from a FormClosed handler would also work, but it would spread the cleanup into the form. I will update the doc comment to say the table is closed on close.

The existing test drives Edit through an Application.Idle handler that reads the grid and closes the form. I will capture form.DbfFile.WorkArea inside that handler. After Edit returns, I will assert that a fresh new Dbf(file) gets the same work area. If the table had stayed open, the next open would probably be given a different area. The row-content assertion stays as it is.